The code that strips characters XML does not allow and the code that reports them decide which characters are allowed in two different ways. One uses XML surrogate-pair checks, the other uses plain surrogate-pair checks. It is hard to confirm that they agree. I want a single rule both paths share, so that every character reported as invalid is exactly one that cleaning removes, and nothing else.

Today `RemoveInvalidXmlChars` keeps a character if `XmlConvert.IsXmlChar` accepts it. It also keeps a high surrogate whose next character forms a pair under `XmlConvert.IsXmlSurrogatePair`, and a low surrogate whose previous character does. The reporting loop over `_unvalidatedText` builds its condition from `char.IsSurrogatePair(text, i)` and `char.IsSurrogatePair(text, i - 1)` instead. Both forms probably accept the same characters, since every supplementary-plane code point is a legal XML character. But two hand-written versions can drift apart, and the removal one depends on the low-then-high argument order of `IsXmlSurrogatePair`, which is easy to get wrong. I'll pull the rule into one static helper that takes the string and an index, and call it from both places. That way the report and the cleanup cannot disagree. I'll use the `char.IsSurrogatePair(string, int)` form because it checks the upper bound itself, so only the `i > 0` guard stays explicit.

Edge cases I want a test to pin down:
- A valid pair such as an emoji keeps both halves.
- A lone high surrogate at the end of the string is dropped.
- A lone low surrogate at index 0 is dropped.
- A low surrogate followed by a high surrogate, the reversed order, drops both.
- Ordinary disallowed control characters are still removed.

For each input, the characters the reporting loop flags should match exactly what cleaning removes.